The Binding Level Screen classifier still converts its internal classification results into the old, generic prediction-model classification names (SlowDissociation, BaselineShift, Atypical and so on). The shared classification enum is moving to screen-specific names, so the old ones no longer express which assay a prediction came from. I want every BLS classification to map onto its Binding Level Screen counterpart, so results keep mapping one-to-one and stay unambiguous as more prediction models are added.

Right now InternalToExternalMap is a static read-only dictionary that pairs each BlsClassificationTypes value with a PredictionModelClassificationType of the same bare name: SlowDissociation, BaselineShift, BindingToReference, Atypical, NegativeSlope, PositiveSlope and SuperStoichiometric. The external enum is being renamed to the BindingLevelScreen-prefixed members. Once that happens, the bare names either stop compiling or point at the wrong meaning. Keeping the internal enum untouched and changing only the external side of the map is the smallest fix. It preserves the seven-entry, one-to-one shape, and anything that reads through this map keeps working without changes.

Adding a fallback or a default entry would be a mistake. A missing key should still surface as a failure, not quietly turn into some generic value. I still need to check the other places that switch on or persist PredictionModelClassificationType, such as serializers, DAL mappings and UI resources, so they use the new names too. Stored values probably need a check as well, in case they depend on the enum's names or its ordinal positions.

A test should check that all seven BlsClassificationTypes values are present in the map. It should also check that each one maps to its BindingLevelScreen-prefixed counterpart and that no two internal types share an external value. That would catch any new internal type that is left unmapped.